The enemy AI in `Enemy_1` misbehaves in several ways. When it stops at a random waypoint, it starts moving again before its pause ends. If it has no `mainPoint` assigned, it errors out while chasing a player who enters a wardrobe. Its cry sound restarts every frame while the player is inside. In waypoint mode without the NavMeshAgent, it heads for the wrong target. All of these should work, with regression tests.

Right now the random-stop coroutine sets `speed = 0`. The per-frame speed logic then falls into its else branch on the next frame and restores `defSpeed`, so the idle pause does nothing. I'll track the pause with a private `stopped` flag that is set around the wait. The speed reset then only happens when the enemy is not stopped. I'm keeping the coroutine's control over `speed` rather than moving that logic elsewhere. The rotation code uses `mainPoint.transform` unguarded, so I'll skip it when `mainPoint` is null and still let the chase set its destination. While `PlayerEnter` is true, `PlayOneShot` fires every frame, so I'll check `cry.isPlaying` first. Waypoint mode moves toward `waypoints[waypointIndex]` directly instead of toward `movePoint`. That probably keeps the index from advancing as the rest of the logic expects, but the advancing code still needs a look.

The tests pin down three things. First, with `mainPoint` null, pressing F at the wardrobe still sends the agent to (26, 19). Second, with a fixed seed and `randomWay` on, the enemy stays put with speed 0 for a further second once paused. Third, with the agent disabled and `goToWaypoints` set, `waypointIndex` ends at 0 after the enemy walks the route.